In the G_Chat chat window's code-behind, the Loaded handler is named MainWindow_Loaded even though it belongs to the chat view. The misleading name makes the code harder to follow and search. It should be renamed to match the chat view, with no change in behaviour.

The constructor calls InitializeComponent, registers a class-wide KeyUp handler for TextBox, and hooks the Loaded event to MainWindow_Loaded. That handler places the window against the work area: Left is the work area's right edge minus the window width, and Top is the work area height minus the window height. The problem is only the name, which suggests a main window rather than this chat view and is probably left over from a template or copy. I'm renaming it to ChatView_Loaded so it fits the class's role.

The handler is wired in code, not in XAML, so only two places need updating: the method declaration and the RoutedEventHandler subscription in the constructor. I'll still search the XAML and the rest of the project for any other reference to MainWindow_Loaded, since a leftover one would break the build. Behaviour stays exactly the same, so no new test is needed. A quick manual run should confirm the window still opens in the bottom-right position.